Callers of the event service contract must spell out the event id list for GetList and the team-roping flag for GetEventsForRodeo on every call. They should be able to leave both out, with team roping events included unless a caller asks otherwise.

Right now GetList(List<EventIds> eventIds) and GetEventsForRodeo(int rodeoId, bool includeTeamRoping) both require every argument. The doc comment says team roping events are left out unless includeTeamRoping is true, so the natural default is true: a plain call returns everything for the rodeo. For GetList I will default eventIds to null. I still need to check that the implementation handles null, probably as "no filter," and does not throw on a null list.

I prefer optional parameters to new overloads. Overloads would make every implementation and test double of the contract add methods, while defaults keep the interface surface the same. In C# the default is taken from the type the call is made through. The implementing class should probably carry the same defaults so that direct calls agree with calls through the interface. A test should call both methods through the contract without the optional arguments. It should check that team roping events come back and that a null event list gives a sensible result.